Searching this list box for an item's display text goes wrong in two cases. When the list is empty it throws instead of returning. When no item matches, it returns the last item's index as if it matched. It should report "no match" in both cases.

The search takes its item type from the last item via Items.Cast<object>().Last(). On an empty list, Last() throws, so the search fails before the loop even runs. The ending is also flawed. The while loop runs until found is set or index reaches Items.Count, and index-- then steps back onto the match. When nothing matches, index probably ends at Items.Count, so the decrement returns Items.Count - 1 and falsely reports the last item as the match.

My fix reads the type from Items[Items.Count - 1] only when Items.Count > 0, and otherwise falls back to _StringType. The existing check then leaves property null, and the loop runs no passes. I keep the step back but apply it only when found is set. Otherwise I return ListBox.NoMatches, which is the framework's own sentinel, so callers can compare against the value they already know. Callers that treated the old off-by-one result as a hit still need a look. Tests should cover an empty list, a search with no match (it must return NoMatches, not the last index), and a match on the last item, which must still return that item's index.